In RadioButtonMgr, the field named inputUserID does not hold a user ID. It only signals that the "please enter the user ID to add" tip should be shown on the next frame. The misleading name makes the friend-adding flow hard to read and easy to misuse, so it should be renamed to say what it does.

Right now inputUserID is an int that works as a one-shot flag. The friend-add handler sets it to 1 when friendId is null or empty. Update then checks for 1, calls SYNEVAN.TipsWidget.showTip with the prompt, and resets it to 0. Nothing in this class treats it as an ID. Anyone reading the handler could easily think it stores the typed ID or is compared against one. I'll rename it to nShowInputTip, which states its purpose as a flag for showing the input tip. I'm keeping the int type and the 1/0 values rather than switching to a bool, because the goal is clarity without any change in behaviour.

The field is private by default, so only uses inside this class need updating: the declaration, the check and reset in Update, and the assignment in the empty-ID branch. Behaviour stays identical. An empty ID still produces exactly one tip on the next Update, and the flag then clears. A quick manual check of that path is enough.